The map loading code uses misleading or meaningless local names. The parameter of Load is called path even though it holds base64 map text, and the standard-maps parsing uses names like arenaInfo, d, dd and g1. I want clearer, accurate names so the code is easier to read and maintain, with no change in behaviour.

Load takes a string called path, but the summary comment above it says the argument is base64 text. The code passes that string straight to Convert.FromBase64String, stores the same text in PhotonController.instance.mapFromString, and then calls LoadMapsOnBytes. The name path suggests a file location, which invites misuse, so I am renaming it base64. The order stays as it is: the decode runs before the assignment, so a FormatException still leaves mapFromString unchanged, as the comment promises. In GetStandartMapsLoad, arenaInfo is really the StandartMaps text asset, d holds its lines, dd is one line and g1 holds the pieces split on ':'. I am renaming them mapsAsset, lines, line and parts.

This is a rename only. I am not fixing the quirks the comment warns about: a line without ':' still throws on parts[1], and a duplicate map name still makes Add throw. Load keeps its parameter type and position, so callers that pass the argument positionally are unaffected. C# named arguments using path would break, so I need to check callers for that. Existing tests should pass unchanged.